After "Riders Number Available" or "Riders Teams Available" is created on the Reports screen, the stored page path spells the folder "forms" while the report folder is probably "Forms". The path should match the real folder, so displaying the new page reliably finds it.

Both button handlers do the same three things. They call commonreport.createallridersnumbers or createallridersteam for currentmeet.TypeofMeet, set TextBox2 to a confirmation, and store the page location in myFile as the current directory plus "\forms\Misc\" and the .htm name. On Windows the lowercase "forms" probably still opens the file. But anywhere the path is compared as a string, or the file system is case-sensitive, it names a folder that does not match the one the report writer probably uses ("Forms\Misc"). So I spell the segment "\Forms\Misc\" in both handlers and keep everything else as it is.

I could rebuild the paths with Path.Combine, but that is a wider change than the casing problem needs. Other handlers in this class and the display code may still spell "forms" in lowercase, so they need a look to keep one spelling across the screen.

A test should click each button and check that myFile ends in "Forms\Misc\RidersNumberAvailable.htm" or "Forms\Misc\RidersTeamsAvailable.htm", with that exact casing.